The final kill-cam checks disagree on how to name an ordinary enemy. Here they test `Enemy.Type.soldier`, while other scripts use `Enemy.ETypes.Guard`, `Enemy.Type.CREEPER`, `EnemyType.enemyTypeNormal` or `EnemyTypes.Basic`. The scripts should all use the enemy type the project now defines, so that they compile and the last-enemy kill cam triggers for regular enemies.

CameraAnimations decides whether a death is the last one of the mission in two places. One is a single enemy's death, where it checks that `EnemiesLeftInCurrentWave == 1`. The other is a grenade blast, where it checks that the remaining count is at most `enemiesHit.Count`. Both also require `IsOnLastWave` and that the enemy's type is `Enemy.Type.soldier`. Other scripts test the same idea under different names: the bullet emitter, the projectile emitter, the object explosion and TaskKill. The enemy type is now referenced as `Enemy.Type.enemy` in those other scripts, so `soldier` here is probably stale and will not resolve.

I'll switch both comparisons to `Enemy.Type.enemy` and leave the count and wave logic as it is. I don't want to add another alias, because matching the other scripts keeps one meaning of "normal enemy" everywhere. The grenade case should keep `<=`, since several enemies can die at once.

A test should cover three cases. Killing the last normal enemy of the last wave triggers the kill cam. Killing a non-normal enemy does not. A grenade that clears the remaining enemies triggers it.